The waste handling system choices are being reorganised to match current program terminology. Solid systems (open lots, stacking, composting and covered bedding) now get their own entry screens, and the liquid storage screen has to serve the new liquid categories instead: liquid waste in a covered structure, and a waste storage pond. These need the same hidden and renumbered questions that the old small-scale and uncovered-solid types had. Poultry plans and the "unknown" liner must keep their current behaviour. A pond or covered structure also must not fail save on a stop pumping level that the user never sees.

This form fills in and saves a LiquidStorageWasteHandlingSystem. Its behaviour depends on _WasteHandlingSystemType and on the farm plan type. When the plan is a poultry plan, the solid separation group is hidden and the stirring question moves up as question 8. For SmallScaleWasteStorageStructure, the stirring radios and the pumpable capacity box are hidden, and IsStirredBeforeApplication is always saved as false. For UncoveredSolidStorageStructure, the liner dropdown is hidden and Undefined is stored in its place. That type also skips the liner, storm event and gauge validation, and it always shows the liner description box. The description box also shows when the liner is NoInformationKnownAboutLiner.

The enums are being renamed to the new categories. FarmPlanningWithPoultry becomes Poultry and NoInformationKnownAboutLiner becomes Unknown. Solid storage moves to its own forms, so the uncovered-solid branch here no longer fits a liquid system. The old small-scale role goes to LiquidWasteStoredInCoveredStructure and the old uncovered-solid role goes to WasteStoragePond. I'm remapping one to one instead of inventing new branches. The hide, renumber, liner and validation-skip rules stay exactly as they are, so a saved plan of the new type behaves the same way the old type did. The comments that name the old types have to be rewritten at the same time, or they will describe the wrong structure. The rule that the stirring question is dropped for this type is repeated in the load, save and populate paths. All three must switch together. If one is missed, the form could hide the question but still save or show a stale value.

There is a real gap in dtxtMaxOperatingFillLevel_Validating. It always parses the stop pumping level and max operating level and requires stop pumping to sit above max operating. For the covered structure and the pond, the stop pumping field is hidden. An empty or default value there can fail that check, put an error on a control the user cannot see, and block the save. I'll return early for those two types and clear the error on dtxtStopPumpingLevel. I'm choosing this over filling in a dummy value, because a dummy value would be written into the saved data. I'm also choosing it over toggling validation at load time, because the other validators already use the same early-return style for the pond.

The surface water error text is written inline in rbAllSurfaceWaterIsDiverted's validator. It should come from Messages.ValidateSurfaceWater so the same wording can be shared with the new open lot and stack facility forms. I need to confirm that this resource exists and carries the same 25 yr/24 hr storm wording, so the message the user sees doesn't change.

Other places still need a look. Anything that still mentions the old enum names, such as the type picker, reports, and the code that opens this form for a given type, has to be updated. Older saved plans that stored the old enum strings probably need a mapping when they load, otherwise ConvertToEnum may fail on them. I'll check how the data layer handles that.

Tests should pin several behaviours. A covered structure saves IsStirredBeforeApplication as false. A pond saves its liner type as Undefined and shows the liner description box. A pond or covered structure with an empty stop pumping level passes validation and saves. A normal liquid type with stop pumping below max operating still fails. A poultry plan hides solid separation and labels stirring as question 8. Selecting the Unknown liner shows the description box.